The serial receiver class shares two queues between the receive thread and command threads: the ack/nak packet queue and the pass-through byte buffer. Neither queue is synchronized. The receive thread enqueues into them and trims them, while command code clears them and dequeues from them. These operations can interleave. The result can be a lost or corrupted reply, a failed dequeue on a queue that looked non-empty, or an exception inside the queue. Every access to these two queues, from any thread, should be mutually exclusive. Commands waiting for acks or pass-through bytes should then behave reliably.

Today the receive path does two things. In pass-through mode it pushes each byte from RetByte into PassThruBuffer. In framed mode it pushes each unslipped ack/nak packet into AckNakPackets and then dequeues one packet whenever the count exceeds MAX_ACKNAK_QUEUE. On the command side, the send routine clears AckNakPackets before sending. WaitForAck polls it, checking Count and then calling Dequeue. Entering pass-through clears PassThruBuffer, and WaitForPassThruByte checks Count and dequeues a byte. None of these accesses take a lock. The comment in WaitForAck even says the code relies on only one reader draining at a time.

That assumption does not cover the writer. The receive thread runs concurrently, and the standard queue type is not thread-safe. An Enqueue that overlaps a Clear or Dequeue can corrupt the queue's internal state. The trim step is a reader too, so it can race with WaitForAck. WaitForAck may see Count above zero and call Dequeue while the trim is also dequeuing, and the two unsynchronized Dequeue calls can corrupt the queue's internal state. RadioCmdLockObj only serializes command senders against each other. It does nothing against the receive thread.

I will lock on each queue object itself. Each queue is private state with its own lifetime, so a monitor on the instance is the narrowest choice and adds no new fields. A concurrent queue type would be an option. But Clear and the count-then-dequeue pattern would still need restructuring, and switching types touches every declaration and use. Plain locks keep the existing semantics. I will not reuse RadioCmdLockObj. The receive thread would then block behind a command waiting in WaitForAck, which could stall reception for the whole timeout.

Each check-then-act has to be atomic inside a single lock. In the trim, the Count test and the Dequeue go together. In WaitForAck, I take the packet out under the lock into a local and release the lock. The empty-packet skip, the matching, and the sleeping then happen outside it, so the receive thread never waits on a sleeping poller. WaitForPassThruByte's empty check and Dequeue move into one lock. The logging of the received byte stays outside. I leave the enqueue and the trim as two separate lock acquisitions. Between them the queue can briefly exceed the limit by one, or another reader can drain it, and both outcomes are harmless. The UnfilteredPacketReceived event is raised before the enqueue lock and never runs while holding it, which avoids calling user code under a lock.

I also need to check that no other code in the file touches these queues unlocked. Any Count read used only for a loop condition may be fine as a hint. But any Dequeue, Clear, or Enqueue must be under the same lock. The declarations must stay readonly, or at least never be reassigned, because the lock target is the instance.

A test should hammer the receive path with ack packets on one thread while another thread repeatedly clears the queue and calls WaitForAck. It should check that no exception escapes and that each returned packet is one that was enqueued intact. A similar stress test for pass-through should feed bytes while calling WaitForPassThruByte, and confirm bytes arrive in order with none duplicated. The trim should still hold the ack queue near MAX_ACKNAK_QUEUE when nothing consumes it.